The serialized dictionary used for inspector-set tables scans its entry list on every key lookup, so each read costs time in proportion to the table size. Iteration is only possible through a custom ForEach callback that hands back the internal pair type. Callers want lookups by key that do not rescan the list each time. They also want to walk the table with ordinary foreach and LINQ over plain key/value pairs, as they would with a normal .NET dictionary, without reaching into the serialized entry objects.

Today the indexer on SerializableDictionary runs mList.Find with EqualityComparer<TKey>.Default on every access. It returns the first matching pair's Value, or throws KeyNotFoundException with the key's text. The only other access is ForEach(Action<TPair>), which passes callers the serialized pair subclass itself. That makes every lookup linear. It also ties any iterating code to TPair rather than to key and value.

I want to keep mList as the serialized source, since the inspector cannot show a Dictionary. Next to it I will add a plain Dictionary<TKey, TValue> built lazily on first access. It is not marked SerializeField, so as a private field Unity leaves it alone. I will build it on demand rather than in a serialization callback; that keeps the class small and means nothing runs until the table is read. The indexer then delegates to the dictionary, which still throws KeyNotFoundException for a missing key, though the message text changes. I will drop ForEach and implement IEnumerable<KeyValuePair<TKey, TValue>> over the dictionary, so foreach and LINQ work directly.

There are edge cases. Duplicate keys in the list used to resolve to the first entry, but filling the dictionary by assignment makes the last entry win. Iteration order becomes the dictionary's, not the list's. A null key in the list makes building the dictionary throw. The cache is never rebuilt, so an edit to mList after first use, for instance in the editor, is not seen until a new instance exists. Callers of ForEach still need a look and need moving to foreach over the pairs. A test should cover lookup of a present key, KeyNotFoundException for a missing one, enumeration yielding every key and value, and which entry wins for a duplicated key.